This custom control leaks after it is closed. It stays subscribed to global and engine events, and its spinner timer keeps running, so a disposed control can still get callbacks. Resizing also skips the normal base-class behavior. Disposal should fully detach the control, and resize should behave like a standard control.

Today Dispose only unhooks OptionStateChange_Broadcast. The control also listens to Evt.BackThreadQuit_Broadcast and CoreGlobals.CentralJobManager.EngineStateChanged, probably wired up in its constructor or init path. Those are long-lived publishers, so they keep a reference to the control after it is disposed and can call its handlers on a dead window. The same goes for _timerSpinner: nothing stops it, so its tick can fire after teardown. Separately, OnResize returns early when !_initialized or _data is null and never calls base.OnResize, so the Resize event and base layout are skipped.

My fix is to unsubscribe both events and dispose the timer next to the existing unhook, before the disposing check, so the cleanup matches how the existing line is handled. I call base.OnResize first, before the early return, so the base runs even when the control isn't ready. I should confirm that _timerSpinner cannot be null when Dispose runs. A test should dispose the control, raise both events and confirm the handlers do not run, and check that Resize fires before initialization.